Several local variables in the Word-output writer have names that mislead the reader. A delegate that adds a footer is named as if it adds headers. The section-type node is called "news". A body element is named as if it were section properties. A run node is just "node". Variable definitions are called "temp", and a style name pulled from a "<$paratext[...]$>" value is called "TOCEntry". One line also has a stray extra semicolon. I want these names to say what the values are, so the header/footer, section and variable code is easier to follow and review. Behaviour must not change.

This is a readability pass. The names in question are all locals or delegate variables inside methods, so renaming them cannot reach anything outside their own method. In the header/footer setup, the else branch assigns mCurrentChapter.AddFooter to a variable called headerMethod and passes it to CreateEmptyHeaderFooter. The code runs correctly, but anyone reading it would think a header is being created. I'll call it footerMethod. The name of the variable in the matching header branch is not something I'm reading for, so I'm only touching the footer one.

In the section-type logic, AcquireChild(mSectionProperties, "w:type") returns a node named "news". That name says nothing about what the node is. It gets "w:val" set to "even-page", "odd-page" or "continuous" depending on mc-page-type, so sectionTypeNode describes it. In the method that clones section properties, AcquireBody's result is stored as bodySectionProperties. But the comment there says section properties sit outside the body, and the code then searches that node for the first w:sectPr to use as a template. So the value is the body, and I'll call it body. That makes the LookupDecendant call read naturally.

AddVariableTextRun stores the result of AddRun in "node" and passes it to InsertAnnotationTag and SetRunStyleName. runNode makes it clear that the style goes on a run. The variable-handling method looks up a VariableDefinition in three places and stores it in "temp". Each place then sets OutputFile and VariableNode and reads FormattedValue. These are real definitions, not scratch values, so I'll use "definition" in all three to keep them consistent. Each "temp" is declared inside its own nested block, so the new name doesn't collide with anything. I still need to check that "definition" isn't already used as a local or parameter in an enclosing scope of that method, because C# rejects a nested local with the same name.

The STYLEREF branch is the other one worth care. It takes the text after the first "[" and cuts off the last three characters, so "<$paratext[h1]$>" becomes "h1". That value is then written as the argument of a STYLEREF field. It is a paragraph style name, not a TOC entry, so styleName fits. The capitalised TOCEntry was also out of step with the usual local naming. I'm leaving the substring arithmetic and its comment alone. The comment's warning about short values and the StartsWith guard still applies exactly as before.

The stray "; ;" after inner = null is an empty statement that compiles fine. I'm removing it because it looks like a typo. Nothing else is restructured: no conditions, branches or calls change, only identifiers and that one semicolon.

Since the output should be identical, the best check is a build with no new warnings, plus a regression run that compares the Word XML from an existing sample before and after. A useful sample would include even, odd and default page types, empty footers, header/footer variables that resolve through LookupVariable, and a paratext STYLEREF. If such comparison tests already exist, they cover this. A new test isn't strictly required, but pinning the "h1" STYLEREF extraction would be cheap insurance.